The game has no concrete objective for tracking a player's progress on a mission. Daily and achievement missions carry a target, a way of combining reported KPI values (add, overwrite, or keep the highest) and a comparison (less, greater, equal, always and so on). Nothing turns incoming KPI reports into progress on the mission message or marks the mission done. We need an objective that updates the mission's current value as matching KPI events arrive, flips the mission to Completed when its condition is met, and tells listeners once. Without it, missions never progress and rewards can't be claimed.

The file defines the mission-related interfaces and enums, such as KPIType, KPIValueOperation, KPICompleteFunction and IObjective, but nothing implements IObjective for a mission. The ObjectiveManager walks its objectives on PostEvent and calls ReceiveEvent on those not yet Completed, and it looks them up through FindWithTag. So what's missing is a class that holds an IMissionMessage and applies each matching report to it. I'll add a Mission class. Its Tag is the message itself, so the server can find the objective for a given mission message. The type, operation, completion function and target are fixed in the constructor.

In ReceiveEvent I return early when the mission is already completed or the KPI type differs. The manager already skips completed objectives, but guarding here too keeps the class correct if it's called directly. Add accumulates, Overwrite replaces, and OverTop keeps the maximum, which needs System for Math.Max. The event also uses Action<int>, so I add `using System;` at the top.

After updating, I test the message's CurrentValue against the target. Always is true on any matching event, and an unknown function is never met. OnComplete sets Completed, sets the message's State to MissionState.Completed, and raises MissionCompleted with the MissionID. Because of the early return, it fires at most once through ReceiveEvent. A direct second OnComplete call would raise it again, so callers should go through events.

Tests should pin down each operation's effect on CurrentValue and each comparison, including the boundary cases of LessEqual and GreaterEqual. They should also check that mismatched KPI types are ignored, and that the event fires exactly once even when further events arrive. Wiring into the server's daily and achievement missions still needs a look.